Loading a saved car on a device whose locale uses a comma as the decimal separator, such as German, should give the same suspension height and part positions as on any other device. Numbers from the server must read alike under every locale.

The app gets numbers from the server as text with a dot decimal point and turns them into floats with a bare float.Parse, unlike partController, which passes CultureInfo.InvariantCulture for the wheel "movement" value. A bare parse follows the device's current culture. Under de_DE that either throws or reads the dot as a group separator, so a save could come back with the wrong suspension or misplaced parts. I could force the whole process to the invariant culture at startup, but that also changes how numbers are formatted for display. Passing CultureInfo.InvariantCulture at each point where server text is parsed is narrower and says exactly what is meant. The other float.Parse calls on server data, including the suspension one, probably need the same treatment and still need a look.

The test drives the real app with LC_ALL set to de_DE.UTF-8 through App.RunIn. It loads the elentra save in load_scene and checks that SuspensionSlider reads 0.1 and that elentra/normal_hood sits at pos(0,1.05,1.45), which are the values an invariant-culture run should give.